The scaling step that limits the shares on mF1041_1091 and mF1041_1093 keeps the mF1041_0530 value in a local named l330. The name points readers at the wrong line and makes the cap logic easy to misread. Rename it so it matches the field it holds.

The code reads mF1041_0530 into a local called l330. It then compares the sum of profitsline9 (mF1041_1091) and profitsline7 (mF1041_1093) against that value. If the sum is strictly greater, it computes the factor ff as the cap divided by the sum and writes both lines back scaled by ff. Line 1092 is not touched. The logic is right, but the name hints at line 330, so anyone checking it against the form looks up the wrong field.

I'll rename the local to l530, after the field it actually holds, and keep the comparison, the division and the nsetLong calls exactly as they are. The worksheet code for 1040A has the same kind of mismatch between local names and fields and gets the same treatment. Behaviour doesn't change. The comment's example (600 cap, 500 and 300 becoming 375 and 225, 1092 unchanged) should still hold.